The command-line tool always exits with 0, even when a job reports an error through its callback or is cancelled, so scripts cannot tell failure from success. Running "breaks" with too few arguments also goes ahead instead of printing usage. The exit code should show failure.

Right now Main ends with job.Dispose() and then always returns 0. When the engine calls PrintingCallback.OnError, the handler prints the message and sets Ended, and nothing more happens, so the error never reaches the exit code. There is already a cancelled variable in Main that I can use. I'll add a Failed field to the callback, set it in OnError before Ended.Set(), and return 1 when cancelled or cb.Failed is true. A plain bool is enough because Main reads it only after waiting on Ended. Adding a volatile modifier or an interlocked call is not needed for that.

The usage check passes when args.Length is at least 3, but "breaks" apparently needs a fourth argument. I'll make it also require 4 arguments for that mode so it prints usage. Tests should cover three cases: an OnError run exits with 1, a cancelled run exits with 1, and "breaks" with three arguments prints usage.